Under Mono on a Linux desktop, choosing Exit from the tray icon's menu does not reliably end Kiwi Random Wallpaper: the process can hang while shutting down, and the icon can be left in the tray. Exit should close the program cleanly, with its tray icon gone. There is also no automated test of the tray behaviour at all. One is needed that covers minimising the window into the tray, reopening it with Open, quitting with Exit, and starting with /background so the window stays hidden. Without it, these paths break unnoticed on Linux.

The tray menu's Exit handler, ExitToolStripMenuItem_Click in MAIN, does nothing but call End. On Windows the shell tidies up the notification icon. Under Mono, tearing the process down while NotifyIcon1 is still registered with the tray can stall the shutdown, so the program never exits. My fix is to set NotifyIcon1.Visible to False before End, so the icon leaves the tray while the UI is still alive and End has nothing left to clean up. I prefer this to a larger rework such as closing the form or calling Application.Exit. Those would run the form's closing logic, which probably differs from the old End behaviour on Windows, whereas hiding the icon changes nothing there. I'll leave a short comment in Slovenian saying why it is there.

The test has to drive a real X desktop. The suite's own main window and its tray icon would get in the way, so I dispose `Okno` first. I start openbox as a window manager and trayer as a tray panel, 200 by 32 pixels in the bottom-right corner. I copy the program into a fresh folder and run it with mono and MONO_IOMAP set to all. I wait until xdotool finds the window by its exact title, "Kiwi Random Wallpaper 1.0.0", then add a fixed pause because the tray icon appears together with the window. The icon sits at the right end of the panel, so I right-click at 14 pixels from the right edge and 19 from the bottom. The menu opens up and to the left of the pointer, so I move 200 pixels left and click 72 pixels up for Open or 14 up for Exit.

There are timing hazards. A window that has just appeared takes the focus, and that would close a menu opened too early, so I wait before right-clicking and again before choosing an item. Minimising is checked by waiting until the window is no longer visible, and Open by waiting until it is visible again. For Exit I assert WaitForExit within 15 seconds, which is exactly what used to hang. For /background, the startup helper waits for the window to exist whether or not it is visible. I then assert it is not visible and quit through Exit again.

Cleanup goes in Finally: I kill the program's processes in the folder and the window manager and panel, so a failing run does not leave them behind for later tests.